The main shell's report tabs (Pump among them) are wrapped in ContentViews bound to their tab view models, and their real views are never built into the shell. Each tab, including FenmeRix and Remarks, should show its actual view and bind without binding failures.

PumpTabView has its own constructor that only calls InitializeComponent. CreateSolidsAndTimeSection binds the section's IsEnabled to PumpTabViewModel.IsReadOnly through InverseBoolConverter from the Helpers namespace. Now that the shell constructs a PumpTabView directly, the class has to build cleanly. I am moving toward one set of partials per view, which probably means another part of the class supplies the constructor, so I drop the hand-written one. I still need to check that exactly one constructor remains and that it still runs InitializeComponent. I also switch to InvertedBoolConverter from the Converters namespace rather than keeping a second inverse converter in Helpers. Whether the Helpers one still has other users needs a look.

The binding resolves against the inherited BindingContext, so it depends on the shell giving the tab content PumpTabViewModel while the wrapper keeps the shell's context for visibility. A test through the in-process host should open the Pump tab and assert two things: no entries in BindingErrors, and the solids section's IsEnabled is the inverse of IsReadOnly.